The enum status tests cover only part of the bound Java enums. Nothing checks that RalriRenIDScanStatus.Values() returns its constants in order, that the nested CameraPermissionStatus binding resolves by name, or that ValueOf rejects unknown names. Regressions in the bindings could go unnoticed. The tests should cover all three.

The test method in StatusTests already exercises ElnoTroStatus.ValueOf, RalriRenSessionStatus.Values and RalriRenIDScanNextStep.ValueOf. It leaves three behaviours unchecked. It never checks that Values() gives back the same singleton instances in declaration order. It never reaches the CameraPermissionStatus binding, which sits in the Com.Ralriren.Sdk.ElnoTro namespace. It never checks what happens when ValueOf gets a name the enum does not define.

I am adding three assertions to the same method rather than writing new test methods, because they belong with the other enum checks. Assert.Same confirms that Success is element 0 of Values() and that ValueOf("GRANTED") returns the Granted constant. That pins identity, not just matching strings. For the unknown name "READY" I expect System.ArgumentException, because a Java IllegalArgumentException probably surfaces under that type in the binding. I should confirm that mapping before relying on it, and also confirm that Success really is the first declared constant.